The local reports need two small shared helpers that the utilities do not yet offer. The ward whiteboard must show each occupied bed's length of stay on the ward as days plus hours and minutes (for example "3d 04:05"). The report pages must also be able to combine several base64-encoded images into one picture, such as a row of patient icons.

Right now the utility file only handles single images: it resolves the image folder and writes one base64 string to a file through GetImageFromByteArray. Nothing turns a TimeSpan into something a ward clerk can read. The whiteboard model sets LosWard from bed.LosWard and leaves it empty when there is no SSN, so it needs a readable form. I am adding an ElapsedTime extension on TimeSpan. It takes the whole days from (int)TotalDays, then adds Hours and Minutes padded to two digits. Using TotalDays does not matter: Days alone would be fine too, and both keep stays longer than a month correct with no extra rollover. Seconds are dropped on purpose. The icons only need a row of images, not a grid, so MergeMultipleImages decodes each base64 string into a Bitmap and draws them left to right along the top edge. The canvas is as wide as all the images together and as tall as the tallest one. It is saved as a PNG.

The edge cases: an empty list would give a zero-sized Bitmap, which throws. So I clamp both sides to at least 1. DefaultIfEmpty covers Max on an empty sequence. Each source bitmap is disposed once it has been drawn. This needs the System.Drawing usings. A test should pin the exact "0d 00:00"-style format and the width and height of a merged image.